When the geometry is pinned to the top edge (Y = 0) or the bottom edge (Y = drawPanelHeight - 1) of the drawing panel, the BLRight point lands in the wrong place. It is drawn at BLLeft's horizontal position instead of its own, so the two lines collapse onto the left position. Both the panel X and the LocalX coordinates are affected. BLRight should keep the horizontal position of the current BLRight in both edge cases, the same way VLRight and BLLeft already keep theirs, so the drawing matches the actual layout.

In the two edge branches, the code copies X from the current geometry into the new one and forces Y to 0 or drawPanelHeight - 1. VLLeft, VLRight and BLLeft each take their own X from current. BLRight is the exception: it reads current.BLLeft.X for both X and LocalX, at the top edge and at the bottom edge. A comment even states that both BL points take current.BLLeft.X. That looks like a copy-paste slip that became "documented". The effect is that BLRight sits on top of BLLeft whenever the geometry is clamped to an edge.

The fix is to read current.BLRight.X at all four assignment sites and rewrite the comment so it says each point takes its X from the matching point of current. I'm not swapping the meaning of the points or adding a helper that mirrors them. The VL pair already follows the matching-point rule, so lining BL up with it is the consistent choice. LocalX is set from current's X rather than its LocalX, which matches the pattern for the other points, so I'm leaving that source alone.

Other code that might have compensated for the collapsed BLRight, such as hit-testing or drag handling on these points, probably deserves a look. A test should clamp a geometry where BLLeft.X and BLRight.X differ to each edge. It should then assert that BLRight.X and BLRight.LocalX equal the original BLRight.X, that BLLeft is unchanged, and that the Y values are 0 or drawPanelHeight - 1.